Other code needs two things from this documents class that it cannot get today. The DocType column has no field-name constant, so callers must type the raw string "DocType". The posting-date label "Data de lançamento" sits only inside the m_DocDate field definition, so code that filters or matches on the caption shown in search screens has to copy the text. Both should be reachable as shared values so they cannot drift apart.

Today the FieldsName struct holds the column names as static readonly strings, such as NumAtCard, SlpCode and VersionNum, but it has none for DocType. The human-readable captions are passed inline as literals to each TableAdapterField, so "Data de lançamento" exists only as an argument in the m_DocDate initializer. Meanwhile a new enum member, Search, is being added for a field the search screen filters on without showing it as a column. Whoever builds that filter probably has to refer to DocType and to the DocDate caption exactly as the search screen displays it. Copying the text there would break the moment someone edits the label here.

I will add DocType to FieldsName. Next to it I will add a Description struct, in the same static readonly style, holding DocDate = "Data de lançamento", and point m_DocDate at it. I am not moving every caption at once. Only this one has a known outside consumer, and the others can follow when someone needs them. The visible label must stay byte-for-byte the same, accent included, and a test should check that m_DocDate's description still equals Description.DocDate. The callers that will use these values still need a look.